When a student is saved with remarks that contain an apostrophe, such as "student's fee pending", the stored remark comes back with the apostrophe doubled. Remarks should be stored exactly as typed, apart from trimming, so they read correctly wherever they are shown again.

The values array feeds every field into cmd.Parameters through AddWithValue with names like "@p0", "@p1" and so on. Since each value is sent as a parameter and not pasted into the SQL text, the provider passes the string through unchanged. For txtRemarks, though, the code still runs Replace("'", "''") before trimming. That escaping belongs to the old approach of building the query as a string. Here it just writes two apostrophes into the column wherever the user typed one. No other field in the array does this, so remarks are the odd one out.

The fix is to drop the Replace and keep Trim, so remarks are handled like txtReference and the rest. I should probably look for other save or update paths in this form that still escape remarks, and for any reader that undoes the doubling, since that would now remove real apostrophes. A test should save a remark containing a single apostrophe, read it back, and get the exact trimmed text. It should also confirm that a remark without apostrophes is unaffected.